In the routines that draw text labels and point symbols, the local point that holds a shape's on-screen position is called `pException`. The name suggests error handling, but the value is only the screen coordinate of the shape, so anyone reading or changing the drawing code is misled about what it holds. Give this variable a name that says it is the screen position and fits the Italian naming used elsewhere in the file (`scalaX`, `vectShapesP`, `drawSquare1`). Rendering must not change at all: labels, bitmaps, crosses, curves, circles and the selected-waypoint marker should appear exactly where they do today.

Both drawing routines declare a local Point, fill its X and Y from the shape's world coordinate (`XX.X` minus `Xmin`, times `scalaX`, plus `Xoff`, and the same for Y), and then use it everywhere the drawing needs a screen anchor. In the label routine it is the origin for `TranslateTransform` before the `-ang` rotation, the corner of the white backing rectangle, and a cursor that moves forward by the word width plus the skipped blanks. In the point routine it centres bitmaps, anchors the `TipoE==1` ellipse, offsets the curve, cross and polygon vertices, centres the circle, and is passed to `drawSquare1` for the selected waypoint. None of this has anything to do with exceptions. The name `pException` is the whole problem. It makes a reader look for a try/catch or an error position that doesn't exist.

I'm going with `pSchermo` ("screen point"). It matches the Italian names around it (`dimCroce1`, `largCerchio`, `trovaBlank`) and says plainly that this is a screen-space value, as opposed to the world-space `XX`. An English name like `screenPt` would stand out in this file. A more specific name such as "label cursor" would fit the text routine but not the point routine, where the value never moves.

The code also suggests a bigger step: the same two-line world-to-screen computation appears in both routines, so a small helper returning the screen Point would remove the duplication. I'm leaving that for later on purpose. This change should be a pure rename with no change in behaviour, so it can be checked just by reading. A helper would also have to handle the integer truncation of `(int)(...)` and the offset order exactly as they are now, and that belongs in its own change.

There are a few things to be careful about. In the label routine the point is mutated in place: it advances along cos and minus sin of `ang` in the rotated branch, and only along X in the unrotated branch. Every read and write has to be renamed together, or the cursor will split into two variables and the words will pile up. In the point routine the declaration and the initial X/Y assignments are separate statements, and the variable is used inside several `case` branches (61, 62 and the later polygon and circle cases) and in the rotated and unrotated sub-branches. I need to catch every occurrence. Missing one shows up as a compile error, since the old name would no longer be declared. I also need to confirm that `pSchermo` isn't already declared in either method or in an enclosing scope. Each routine has its own local, so the two declarations don't clash with each other. The same is true for `ptxx3`, `r2` and the other nearby locals.

Nothing outside these two routines should need to change. `drawSquare1` takes the point by value, so its parameter name doesn't matter. Still, I'll search the file and the project for any other `pException` in case the same name is used elsewhere for a similar purpose and should be renamed too.

For verification, a clean compile shows that no reference was missed. Rendering the same map before and after, with rotated and unrotated labels that contain several words and multiple spaces, and with point types 1, 2–60, 61, 62, the polygon and the circle, plus a selected waypoint, should give identical buffers. Pinning down the multi-word rotated label matters most, because that is where the variable is both read and updated.